In SnotCleanTool, the code that picks a sprite from the last character of a collider's or sprite's name uses vague local names. There is `num` for a one-character string and `n` for the array index it produces. Readers have to work out what each one holds. The names should say what they hold, so the `- 49` index arithmetic is easier to follow. Behaviour must not change.

Two places in SnotCleanTool take the final character of a GameObject name as a one-character substring. One is where the drag sprite is swapped for the collider it touches. The other is where the cleaned sprite goes onto the plate. Both store that substring in `num` and subtract 49 from its first char. The existing comment explains that 49 is the code of '1', so '1' maps to index 0. In the plate path the result goes into `n`, which then indexes `PlaceSprite`. Calling the string `num` suggests a number, but it is text. `n` tells nothing about being an index into the sprite arrays. I plan to rename `num` to `digit` in both places and `n` to `spriteIndex`. I am keeping the inline arithmetic, which the comments already document, rather than pulling it into a helper.

This is a rename only. The substring call, the `- 49` offset, the lookups into `MoveingSprite` and `PlaceSprite`, and the order of operations all stay the same. The index is still read before `m_spriteToClean` is set to null, and `plate.setSpriteInPlate` still gets `onToPlate` as its callback. The edge cases also stay as they are: a name that doesn't end in a digit from 1 to 9, or a digit beyond the array lengths, still causes a bad index. Each local lives inside its own block, so the new names can't clash with anything. A test would only need to check that names ending in '1' and '2' still select sprite indices 0 and 1.